Since the game moved from XNA to modern .NET, bomb pieces drop into different slots than on the Xbox 360. The two bomb positions picked when the line counter reaches its limit should follow the original pattern again, so gameplay matches the console release.

When linesTillBombCounter equals linesTillBomb, the code creates randomNumGen1 and randomNumGen2 with new Random(). It uses the first to pick a slot from Next(1, 5) and the second to pick one from Next(5, 10), and sets each chosen piece to 5. Under XNA, a parameterless Random was seeded from the clock, so generators created moments apart, at most once per sublevel, almost always got the same seed and gave the same underlying sequence. Modern .NET gives each parameterless Random its own seed, so that coupling between the two bomb slots is gone.

My fix is to read Environment.TickCount once at the top of the method and pass that value to both constructors. That restores the shared sequence on purpose instead of relying on clock timing. randomNumGen stays as it is. A test should check that, for any fixed seed, the two bomb draws match what two identically seeded generators produce.